Several validation checks on product transaction rows have no localized message to show. Examples are a missing reference, a missing sales order, a missing linked product transaction row, a missing production order, a main quantity that is negative or positive when it should not be, and an invalid provisional stock quantity. Today only a few alerts, such as the quantity warning, the machine alert, the non-UDC quantity alert and the product category alert, have labels. The new conditions need proper, translatable label texts under the ProductTransactionRow resource naming scheme so users see a clear message instead of a blank or raw key.

The resource accessor class in ERP.Core.Properties exposes one internal static string property per key. Each property calls ResourceManager.GetString with the dotted key and resourceCulture. For ProductTransactionRow there are already accessors such as QuantityWarning, RemoveFromDocument, RevertSplittedPallets, TransactionMachineAlert, TransactionMainQuantityNotUdcAlert and TransactionProductCategoryAlert. There is nothing for the new alert conditions the row validation has to report. Code that wants those messages has no typed property to call, so it would have to fall back to hard-coded text or untyped string lookups.

I want to add seven accessors, all under Entities.ProductTransactionRow.Properties.*.Label. They are ReferenceMissingAlert, SalesOrderMissingAlert, TransactionLinkedProductTransactionRowMissingAlert, TransactionMainQuantityNegativeAlert, TransactionMainQuantityPositiveAlert, TransactionMainQuantityProvisionalStockInvalidAlert and TransactionProductionOrderMissingAlert. Each follows the existing shape exactly: an internal static string with a getter that returns ResourceManager.GetString(key, resourceCulture). I place them in the same alphabetical order the class already uses, so ReferenceMissingAlert goes after QuantityWarning and the TransactionMainQuantity entries sit around NotUdcAlert. That keeps the class consistent and keeps future additions easy to review.

View models elsewhere look labels up by string through App.Resources.GetByKey, and I could do the same here with no accessors at all. For row alerts, though, I prefer the typed properties. A misspelled property name then fails at compile time rather than showing a missing label at runtime, and the existing alerts already go through this class. The keys still have to match the resource entries exactly, because the accessor only forwards the string.

The main edge case is that ResourceManager.GetString returns null when the key is absent for the culture chain. So the matching entries need to exist in the neutral resource file, and probably in each localized file as well, or the alert shows as empty. I need to check every culture file the project carries. These properties are internal, so only code inside this assembly can use them, and the validation that raises the alerts probably lives there too. Where the alerts are actually produced is a separate piece of work I still need to look at. I also need to confirm that the positive and negative main-quantity checks are distinct conditions that need two texts.

A test should resolve each of the seven properties under the default culture and assert that the result is a non-empty string. That pins both the key spelling and the presence of the resource entry. If other cultures ship, the same check per culture catches untranslated gaps. A second assertion could verify that the existing neighbours, such as TransactionMainQuantityNotUdcAlert and TransactionProductCategoryAlert, still resolve, which guards against the new entries disturbing the resource file.